The post beam's particles are meant to start in either the chosen beam colour or white, picked per particle. Right now they follow a gradient mode instead, so a coloured beam doesn't show its colour the way it should. The start colour should pick between the two colours.

In Style(length, c) I build a MinMaxGradient from c and Color.white, which sets it up as two colours. The very next step forces its mode to ParticleSystemGradientMode.Gradient. That mode reads the gradient fields, not the two colours I just passed, so the beam colour never reaches the particles as intended. The fix is to set the mode to TwoColors, which matches the two-colour constructor. I could drop the mode line entirely and rely on the constructor's default, but I prefer to state the mode outright so nobody slips Gradient back in. The comment in the plain Style(length) overload talks about a white-to-white gradient. It should now say that both start colours are white.

The existing post-beam test checks that startColor.colorMin is red after styling with red. I'm adding an assertion that startColor.mode equals TwoColors, so a regression in the mode is caught directly. I'm leaving the line-renderer positions and the shape scale as they are.